When Height exceeds the 2048 texture cap, a full screenshot comes out wrong. The render height is capped, but the width keeps its original value. The shot should come out at the capped size with the original aspect ratio, for example 600×2400 becoming 512×2048, and every pixel should be drawn.

Right now sf is w / h and sh is h capped at textureSize.y, but sw is computed as h × sf. That is just w again, so the width never scales. Above the cap, the render texture gets the full width over a capped height, and the aspect ratio breaks. Also, w and h keep their requested values after scaling. The code that reads back or allocates the final texture probably uses them, so the output no longer matches what was rendered and part of it stays undrawn.

I'll compute sw from sh × sf and then set w and h to sw and sh, so everything after that point works at the rendered size. Only scaling the crop by k would miss the full-shot case. Below the cap, k is 1 and sw equals w, so nothing changes there. The crop's size and position are still multiplied by k as before. The doc comment needs the same correction. A test should check that 600×2400 gives 512×2048 and 1440×2560 gives 1152×2048, with every pixel showing the sky colour.